When an API call from one of the index pages fails, the error branch reads the response body as a JSON `Response` so it can pick a message to show, such as "DeleteStop" or "NotFound". If the server sends back an error body that is not valid JSON, for example an HTML error page or plain text, the deserialization throws. The user then gets an unhandled exception instead of the usual error popup. A body that cannot be parsed should be treated like an unknown message, so the generic error popup appears and the page keeps working. The same failure shows up on several index and setup pages.

In the failure branch of these delete, revert and similar handlers, the code awaits `JsonSerializer.DeserializeAsync<Response>` directly on the response stream, with case-insensitive property names. It then branches on `responsemsg?.Message`. The null-conditional already handles a body that deserializes to null. It does not handle a body that fails to parse: `DeserializeAsync` throws `JsonException`, and nothing around the call catches it. Probably the exception reaches the Blazor component and breaks the circuit, or at least skips the error popup the user should see.

My fix is to declare `responsemsg` as null, wrap only the deserialize call in a try, and catch `JsonException` with an empty handler. That way a parse failure lands on the same path as an unrecognized message, and the existing fall-through to the generic popup handles it. I prefer this to reading the body as a string and checking the content type first. That approach duplicates work and still has to catch malformed JSON. A broad `catch (Exception)` would also hide network or cancellation errors, and this change does not mean to swallow those. I keep the `Message` comparisons exactly as they are.

The same pattern appears three times in this file, in the two "DeleteStop" branches and the one "NotFound" branch. It also repeats across other pages: the InvRetail page, `IndexDataPos`, the Tax setup page and probably more. All of them need the identical treatment so behaviour stays consistent. In files where the declared type is non-nullable `Response`, assigning null is fine unless nullable warnings are treated as errors, which still needs a check. `JsonException` must resolve through the existing `System.Text.Json` using directive.

One edge case is an empty body. `DeserializeAsync` throws `JsonException` on empty input, so the catch covers that too. A test should feed a non-JSON body, such as HTML, and an empty body to each handler's failure path. It should assert that no exception escapes and that the generic error message is invoked. It should also confirm that a valid JSON body with "DeleteStop" or "NotFound" still produces its specific message.